When a 1024-bit RSA public key is converted to the OpenSSH format, the modulus is written without the leading zero byte that the SSH mpint encoding needs whenever the top bit is set. Other SSH tools then read the key as a negative number or reject it. The exported key should be a correctly encoded, interoperable OpenSSH public key.

Right now RsaPublKeyCsbBlobToOpenSslKey builds the key blob as the "ssh-rsa" name, then the exponent, then the modulus. It writes the modulus length as the raw Modulus.Length and copies the bytes right after it. SSH encodes the modulus as an mpint, so when Modulus(0) is at least &H80 a zero byte must come first and be counted in the length. A real RSA modulus almost always has its top bit set, so nearly every exported key is malformed. I only check the first byte, because the .NET RSA parameters are unsigned big-endian, and I add the padding byte to the array size, the length field and the data offset. I don't rebuild the encoder as a general mpint writer. The exponent probably deserves the same check. RsaPublKeyOpenSslToCspBlob also needs a look, to confirm it strips the zero byte so that the round trip still matches.

The test parses the base64 blob. It skips the name field and the exponent field by their 4-byte lengths. For a 1024-bit key it then asserts that the modulus length reads 129, that the first data byte is 0, and that the blob ends exactly after those 129 bytes. The existing round-trip assertion stays in place.